The registration limit is written as a bare 10000 in three places in this class: the file-read cutoff, the add check, and the over-limit flag after writing. The shared registration maximum should govern all three, so they cannot drift apart.

While reading, the loop sets IsOverLimit once lineCount reaches 10000, with a comment marking line 10,001 onward. The add method returns ErrorCode.OverLimit when list.Count() is at least 10000. After a write, IsOverLimit is set when the count is strictly greater than 10000. Each literal is typed separately, so changing the limit elsewhere in the project would leave this class out of step. I plan to point each check at the existing Constants.RegistMaxNumber instead of adding a local field, because the project already keeps its registration maximum there.

I am keeping every comparison operator exactly as it is: >= for the read cutoff and the add check, and > after writing. Only the number changes. I still need to confirm that RegistMaxNumber really is 10000, because the 10,001 comment depends on it. A test should pin the boundaries. Reading exactly the limit number of lines should not flag over-limit, and one more line should. Adding to a list already at the limit should return OverLimit, while a list one below the limit should still accept an add.